The local variable that holds the database connection in this form's insert code is called `tomorrow`. That name has nothing to do with what it is, and the rest of the code uses Hungarian names. The same unclear name appears in every block that saves practice results, loaded text file paths and clipboard snippets. Readers keep having to work out what `tomorrow` means. I want these connection variables to have a clear Hungarian name that says they hold the connection. The program's behaviour must stay exactly as it is.

This form opens a fresh SQLite connection to QWERTZ.db in five separate places, and each time the local is named `tomorrow`. Two of these blocks write a row into Szovegekgyakorlasa once a text-practice run ends, and only when `helyeskarakterek3` is greater than zero. One writes a row into Szovegek after a file is chosen through `openFileDialog2`. The other two write into Clipboard when a pasted snippet is loaded. Each block creates the connection, builds `insert3`, opens the connection, executes, and then disposes the connection and the command. The name `tomorrow` says nothing about any of this, and it stands out next to Hungarian identifiers such as `helyeskarakterek3`, `felhasznalonev` and `szovegfeltolt`.

I will rename every `tomorrow` to `kapcsolat`, which means "connection". The same cleanup is under way in other parts of the project: `sQLiteConnection`, `añ` and similar locals are becoming `kapcsolat`, and the command, reader and random-index locals are getting descriptive Hungarian names. Using the same word here keeps the codebase consistent, so anyone searching for where connections are opened finds one term.

The code offers a more ambitious option. The connection string is repeated in every block, and the create/open/execute/dispose sequence is identical, so it would be natural to pull it into a helper or put it in `using` blocks. I am deliberately not doing that now. A helper or `using` changes when and how the connection is released, and it changes the scope of the variables. That would make this a behavioural change rather than a readability one, and it deserves its own review. I will keep the statement order, the Dispose calls and the SQL text exactly as they are.

Two wiring styles are in use and both stay. In the two Szovegekgyakorlasa blocks, the connection is passed into the `SQLiteCommand` constructor. In the Szovegek and Clipboard blocks, the command is built without a connection and then assigned through `insert3.Connection`. Each reference has to be renamed in step: the declaration, the constructor argument or the `Connection` assignment, `Open()`, and `Dispose()`. If I miss one, that block no longer compiles. Each `tomorrow` is declared inside its own `if` body or handler branch. I still need to check that no other local or field called `kapcsolat` already exists in those scopes, because a clash would cause a compile error or, worse, shadowing. The project may have other `tomorrow` locals in files I am not editing here, so I should search for any that remain.

Only the variable names change. The SQL strings, parameter names such as `@Szovegekazonosito` and `@Felhasznaloazonosito`, the bound values and the `helyeskarakterek3 > 0` guard are all untouched, so the database schema and the stored data are not affected. The existing comments, including the ones about passing null so SQLite assigns the row key, stay valid as written.

For verification, the project must build with no references to `tomorrow` left in this file. After that, a quick check of each path should confirm nothing moved. Finishing a practice run with at least one correct character should still add exactly one Szovegekgyakorlasa row with the current user's id. A run with zero correct characters should still add none. Loading a text file should add a Szovegek row, and loading a clipboard snippet should add a Clipboard row, each with `szavak` false and the signed-in user's name and id.